Each test project carries its own copy of the same plumbing. One copy answers message boxes with a polling timer and reflection, and another creates and queries SQLite files. The W2convert tests hold a private copy of both, and the Diabskjema tests hold more. These copies drift apart: one keeps box titles, another does not, and each imports the SQLite driver itself. The W2convert tests should use the shared test helpers for both jobs. The messages and database contents they check must stay the same, so the tests pass exactly as before.

Right now `StartAndClick` starts a `System.Windows.Forms.Timer` at 50 ms. On each tick it walks `Application.OpenForms`, and for every modal form it reads the private `msgbox_text` field by reflection. It records "title: text" in `Messages` and closes the form. The private `Sql` function is also here. It creates the file's directory, opens a `SqliteConnection`, runs each statement in turn and returns the first column of the last statement's rows, formatted with `CultureInfo.InvariantCulture`. The setup code uses it to build four databases, and the assertions use it to read the converted rows back.

The same timer loop sits in RuleTests with a slightly different message format, and the same kind of SQLite helper lives in FormJobHost. That is why this file should stop owning them. I will use the shared message-box helper, `MessageBoxes(allDialogs:=True)`. It is disposed by `Using`, so whatever it does to watch for boxes ends with the block. I set `WithTitles = True` because the assertions depend on the title prefix; `Assert.Single(Messages, Function(m) m.StartsWith("VALNEVIK: "))` only holds if each entry still reads title, colon, space, text. I still need to confirm that the helper writes exactly that format when titles are on. Copying `boxes.Messages` into `Messages` in a `Finally` keeps what the old code gave: boxes shown before a failure still get recorded.

For the data I am splitting the old dual-purpose `Sql` into two calls. `RunScript` builds a file from one script, and `Rows` returns a query's first column. Keeping a variadic statement list in this file would leave the private helper alive under a new name. So each setup call becomes a single string, with the statements joined by "; ". This depends on the shared runner executing every statement in a multi-statement text. FormJobHost already relied on that with `ExecuteNonQuery`, but it is worth checking for the new helper. None of the inserted literals contain a semicolon; the quoted `''egen''` value has only doubled quotes. So naive splitting, if the helper does any, would not break them.

There are a few details to check in the shared helpers. `RunScript` must create missing parent directories, because the server files under "servers/sxhost" and "servers/w3srv" don't exist yet. `Rows` must format values with the invariant culture, or the expected "5.3" turns into "5,3" under a Norwegian locale. That is probably why this file imports `System.Globalization`. I'll see whether anything else here still uses that import, and `System.Reflection`, before deciding to keep them. `Rows` must also return an empty list for no rows, so that `Assert.Empty` still works in the failure case.

With `Sql` gone, nothing in this file touches `SqliteConnection`, so the `Mono.Data.Sqlite` import goes. The project reference may also be unnecessary if the shared helper brings the driver. I need to look at the project file for that rather than assume it. The call sites that change are the four setup scripts and the two read-backs, in the successful-conversion test and the refused-conversion test.

The existing tests already pin down the behaviour that matters, so I won't write new assertions here. The successful-conversion test must still see the Label1 text, an enabled Button1, and the one converted row with the patient ID swapped for `W3Id`. That row must keep the quoted 'egen', `Fkort` 'A' and an empty `GLP1`. The refused test must still record exactly one message starting with "VALNEVIK: ", leave Button2 disabled and leave the target table empty. If the shared helpers format titles or culture differently, these assertions will catch it.